On the system-settings parameter page, the lock-minutes setting is stored under a key this page writes out by hand, not the key the lock service itself uses. If the two differ, the user's lock time is saved where the lock service never reads it. The page should load and save lock minutes under the lock service's own key.

Right now the view model loads `LockingTime` with `SettingService.Read<uint>` and saves it with `SettingService.Save`. Both calls use the literal "LockingMinute". The lock service resolves its key through its own lookup, and nothing ties that lookup to this literal. The two can drift, and then the page round-trips a value nobody consumes.

I could copy the lock service's key into another literal here. But that is the same duplication that causes the drift. I'd rather call the lock service's lookup directly, the `QBiW2L5BQx(8716)` accessor. Its naming is unclear, but it is the service's own source for the key. The lookup is internal, so the lock service's assembly has to grant `InternalsVisibleTo` to Bribebex.PTrade.SystemSetting.

As the `Overtime` comment already says, load and save must use the identical key, so I change both places together. Values already stored under "LockingMinute" probably won't be read if the looked-up key differs. That needs a look, since users may need a one-time carry-over.

A test should check that a value saved from this page reads back on load. It should also check that the lock service reads the value the page saved.